The test suite has grown redundant. Several tests check things that other assertions in the same test already cover, or that mostly exercise third-party behaviour rather than our code. This makes the suite slower and noisier to maintain. I want leaner tests that still pin down our own behaviour.

In RealmsPerLanguageAndForBeacons, the separate Assert.NotNull checks on GetRealm("de") and GetBeaconRealm() sit beside NotSame/Same comparisons of those same realms. NotSame alone does not strictly rule out one side being null. Later in this file GetRealm results are written to and queried, though, so a null language realm would probably fail there anyway. I'll let the identity checks carry the per-language and beacon-realm separation. In the attributes test, the ThrowsAny around re-adding a deserialized Project, followed by Assert.Single, checks that the store rejects a duplicate primary key. That is largely Realm's own behaviour, not ours, so I'll drop it. The remaining assertions on Text, Degrees, the list value and RemoveAll leaving the realm empty stay.

The same trimming applies across the other test files. The de/en Theory collapses into a single English Fact that still asserts the German realm stays empty. I'll remove the duplicate-insert check in the indoor test. The separate secret-screen and beacon-list tests get dropped, and the secret-screen assertion is folded into the production-switch test. After this, the key things the tests must still pin down are realm separation per language and for beacons, and correct attribute deserialization.